The test for the "refresh current page" and "refresh all pages" menu commands only opens two tabs, so it says little about how the commands behave with many tabs open. A bug that skips some tabs, or stops partway through, could slip by. The test should open a realistic number of tabs and show that refresh-all reloads every one, while refresh-current reloads only the active tab.

Today the test opens "one" and "two" and checks that each has loaded. It fires ToolStripMenuItem11 and waits until the second page's DocumentText changes, while the first stays the same. Then it fires ToolStripMenuItem10 and waits until both texts change. Two tabs barely test a loop over all documents. The waits also key only on DocumentText changing, so a page caught mid-navigation could pass or fail by timing. I will open 20 tabs through the shared helper from the test utilities, which requests "p1" to "p20". Whether the test server answers those paths, and returns different text on each load, still needs a look. The reload helper also waits for StatusText to read "完成" on every tab except the start page, which settles the timing issue.

The texts array has 21 slots because index 0 is the start page, and a null slot means "any loaded text". The new order starts with a refresh-all to get a settled baseline. Refresh-current then has to change tab 20, the active one, and leave tab 1 untouched. A final refresh-all has to change every tab again. The closing check that the Favorites tab still reads "星岚游戏" stays as it is.